When the launcher opens a project in the editor, it leaks Process handles. It enumerates every running process to find an existing editor and never releases them. Also, if a freshly started editor dies before it reports its token, the launcher waits on startup forever instead of failing. Both paths should clean up, and the early exit should surface as an error.

Right now the code calls Process.GetProcesses() inline and takes FirstOrDefault over the result. It matches on IsEditor and on a command line that starts with the quoted editor path plus the arguments. Every Process object it touches, including the match, is left undisposed. On a machine with many processes, each launch leaks a lot of handles. I'll keep the array in a local, dispose every entry except the matched one, and wrap the match in a using around BringProcessToFront. Disposing everything at the end would also work. Splitting it this way keeps the match alive only for as long as it's needed. When there is no match, Where(x => x != existingEditorProcess) compares against null and excludes nothing, so all entries get disposed, which is correct.

For the new-process path, startTCS only completes when the output carries the token. If the editor crashes first, the await probably never returns. Hooking process.Exited to TrySetException fixes that. Because it uses TrySet, a normal exit after a successful start is harmless. I still need to check that EnableRaisingEvents is set, or Exited never fires. A test should pin down that an editor which exits immediately makes the start fault rather than hang.